The UnderlyingSetup service no longer builds against the current shared database library. This class still asks the DB factory for accessors by the old database identifiers (Common, Definition, MasterData) and imports the old PelroRio.NDLib.Common.V47 namespaces, which the project no longer uses. Until this is fixed, none of the setup lookups here can run. The class should compile against the current library. Each lookup should open an accessor on the correct logical database under the current naming. The MasterData-based lookup should be pointed at the database that now holds that data.

Every data method in this class follows the same pattern. If objDBAcc is null, it gets an accessor from PELRORIO_DB_FACTORY.CreateFactory().GetAccessor and passes a member of PelroRio.SVCLib.Core.DB.DBN. Three members are used: DBN.Common in the first three methods, DBN.Definition in the two that read definition data, and DBN.MasterData in the last one. The file also imports PelroRio.NDLib.Common.V47 and PelroRio.NDLib.Common.V47.Data. The sibling classes in this service are moving to DBN members with a DBName suffix: CommonDBName, DefinitionDBName, RatesDBName and DCDDBName. This class has to follow. Otherwise it is the piece that keeps the project from compiling.

The fix is a rename at each call site. DBN.Common becomes DBN.CommonDBName and DBN.Definition becomes DBN.DefinitionDBName. I considered adding aliases with the old names to DBN, but that would keep two vocabularies alive and hide which database is really meant. The other classes are already switching names directly, so I'll do the same.

The MasterData method is the one real decision. The new naming has no MasterData member, so I'm mapping it to DBN.DefinitionDBName. My best guess is that the master-data tables it queries now live with the definition data. I still need to check that the table in its SQL resolves in that database. If the SQL uses a three-part name it will run regardless, but otherwise a wrong mapping would only fail at runtime. The V47 usings can go, since nothing left in the class should need them. The compiler will confirm that once they are removed.

The accessor lifetime is an edge case I am not changing. The comment in the Definition lookup says the accessor is not cleared in finally. A later method that finds objDBAcc already set will therefore reuse that Definition accessor instead of opening a Common one. The rename does not make this better or worse, because the null checks stay exactly as they are. It is still worth raising separately, since cross-database reuse like this may be wrong. The same goes for any caller-supplied accessor: these methods reuse whatever they are given, and that stays as it is.

Beyond this file, the remaining classes in the service need the same treatment, including any that use NON_BW, PRIMARY, PCBCONTROLDB, IO or SEQJournal, plus the OnErrorAction.RollBack spelling. A build of the whole service is the first check. For tests, I'd call each method with objDBAcc null and confirm the factory receives the expected name: CommonDBName for the first three methods, and DefinitionDBName for the two definition lookups and the former MasterData one. I'd also run the former MasterData query against the Definition database to prove the table resolves there.